Signing in or registering leaves the player's plain password in the game's saved preferences on the device. The password should not be kept there at all, yet a signed-in player must still come back signed in after restarting the game.

Right now `Awake` restores `Password` from the "Password" preference, and the success callback after sign-in writes `Password` straight back under that key. So whatever the user typed ends up in the saved data file. What the device really needs to resume a session is proof of a previous sign-in, not the secret itself. I will persist the server's `authToken` from `response.Data` under an "AuthToken" key instead. On startup I will load it into the existing `Password` field, so the re-login path keeps its shape. That depends on the server accepting the token where it used to get a password. That is probably in the other server-side changes, but I still need to check it.

Renaming the field would spread the change wider than it needs to go, so I will keep `Password` and explain it with a comment. There are two edge cases. A response without `authToken` would cast to null, so the server should always send it. Existing installs only have the old key, so those players will probably have to sign in once more. The test registers "Bo" with "pw1" and checks the status button text. It then asserts that "pw1" does not appear in the saved a.json, restarts, and checks that "Bo" is still shown.